The About settings page has several terse single-letter or abbreviated local names: `ver` for the version text, `u` for the shared updater, and `l` for the hyperlink built in the `Link` helper. They make the layout code harder to scan, especially next to names like `update` and `name`, where `u` and `update` read almost the same. Readers should be able to tell at a glance what each local holds. The page's behaviour, its automation IDs and the text users see must stay exactly as they are. This is a readability cleanup only.

In the About page, the header builds a version text block named `ver`, tags it with the automation ID "AboutVersion", and places it in a stack with `name`. The update section grabs `Updater.Shared` into `u`, reads `u.Flow` into `update`, and wires `u.CheckNow` and `u.RestartToUpdate` into the two buttons. The static `Link` helper builds a `HyperlinkButton` as `l`, sets the text-size offset to zero, sets its automation ID, and returns it. None of this is wrong. The problem is only that `u` sits right beside `update`, and `l` is easy to misread as `1` or `I`.

My plan is to rename `ver` to `version`, `u` to `updater`, and `l` to `link`, and to update every use in the same scope. I keep `update` as it is, because it holds the flow state and the `shownUpdate` tuple comparison depends on reading it clearly. I also leave short names like `t` and `head` alone. They are the same kind of name, but they don't collide with anything, and I want the change to stay narrow. In `Link`, the parameters are `text`, `url` and `id` and the method is `Link`, so a local called `link` doesn't clash with any of them. I'm not inlining `Updater.Shared` at each call either. One local makes it clear that all three uses refer to the same instance.

Because these are local renames, nothing outside these two methods is affected. The automation IDs "AboutVersion", "CheckForUpdates" and "RestartToUpdate" keep their string values, so UI tests that look them up should keep working. No new test is needed. I only need to confirm that it still compiles and that the existing About page automation still finds its elements.